After a record's Update writes changes, the in-memory key it uses to find its row still holds the old values. If Update changes a key column such as Rok or Lp, a second Update or Delete on the same object targets a row that no longer exists. The key should follow each successful write.

Right now Update builds the SET list from the dirty fields. It binds KeyRok, KeyNrZapot, KeyLpZapot and KeyLpUwagi from the identity fields and runs the UPDATE with those old key values in the WHERE clause. The comment says plainly that the identity is not refreshed afterwards. So when the update changes Rok or an Lp column, the object keeps pointing at the old key. A later Update probably matches no row, and Execute's outcome is probably not checked, so nothing reports it.

The fix is to call UpdateIdentity right after Execute. It goes inside the updates-length branch, so nothing happens when no column was dirty, and it runs only if Execute did not throw. I keep the old values in the WHERE clause, because that is the only way to find the row.

The same pattern repeats across many table classes, and each needs the identical call. The comment should be reworded.

A test should change a key column, call Update twice, and check that the second call hits the renamed row.